The config still asks the container for the device info component as the old IDradatiaDeviceInfoProvider type, while the code around it is moving to ILuminusDeviceInfoProvider. Every place that resolves "device_info" should use the Luminus interface, so the factories and test setup agree on one type.

In this factory recipe the container entry "device_info" is fetched and cast with `as IDradatiaDeviceInfoProvider`, then passed into OnlineRegistrationOnlyFactory. The rest of the config is switching to ILuminusDeviceInfoProvider: DefaultConfig's constructor and AddSupportingComponents now take that type, and the CommandFactory recipe casts to it. If this cast stays on the old interface while the registered object is a Luminus provider, `as` quietly yields null and the factory gets a null device info instead of failing loudly. So I only change the declared type and the cast to ILuminusDeviceInfoProvider.

OnlineRegistrationOnlyFactory's constructor parameter probably has to accept ILuminusDeviceInfoProvider too; that still needs a look. A test worth having builds a DefaultConfig with a LuminusDeviceInfoProvider online, runs Setup, and checks that registration can read the device id ("test-device") and that no component ends up with a null provider.